The app test classes each carry their own copy of the same setup. Every class stores the ServerProcess fixture itself. Each one repeats the sign-up, decline-the-offer and open-patients sequence, the loop that answers tutorial dialogs (under names like Answer, AnswerTutorials or Dismiss), and the HOME-swapping code that points the app's DatabaseManager at the device's data folder. ExportTests is one of these. It should use the shared setup so that a fix to any of these steps lands in one place and new test classes stay short.

Right now ExportTests implements IClassFixture<ServerProcess> and keeps its own server field. Its OpenTimeline signs up a fresh "login-" plus GUID nurse and answers "dialog Plus tard". It then sets HOME to _device.DataDir inside a try/finally, opens a DatabaseManager, and inserts patient Durand Marie and one Note Evenement per (date, text) pair under SettingsHelper.UserId. After restoring HOME it taps btPatients, answers dialogs, and row-taps the patient at row 1. It also has a private Answer loop that sends "dialog OK" while the screen contains "DIALOG ". TimelineTests and PatientsTests carry near-identical copies of all of this.

I'm moving the common parts into a shared place. An abstract AppTests base holds the server fixture, and a static Steps class provides Answer, NewLogin, OnDevice and OpenPatients(device, login, seed). I'm keeping it static with `using static` rather than putting the steps on the base class. That way the existing static OpenTimeline helpers can call them unchanged. In ExportTests, OpenTimeline becomes an OpenPatients call with a null login and a seed lambda doing the same two inserts, followed by the same rowtap. The private Answer goes away.

There is a catch. Steps also gets its own OpenTimeline, and ExportTests keeps a private static OpenTimeline with a different signature. The class's own member should win over the using-static import. I still need to confirm every call site resolves to the local one.

One ordering detail must hold. The seed has to run after sign-up, so SettingsHelper.UserId is the new nurse's id, and before tapping btPatients. The existing export tests are what should pin this down: the timeline still shows DURAND Marie and her notes exactly as before.